When the filter screen is rebuilt for a new list of bundles or parts, rows and drop-down pickers from the previous list are not fully reset. Stale picker rows can remain alongside the new ones, and new rows do not start in a consistent state. Rebuilding should produce only the new rows, each starting unchecked and disabled, whether it comes from bundles or from parts.

Both CreateFromBundles and CreateFromParts call ClearTemporaryElements, which removes the old checkboxes, but the per-row records in dropDownInfos are never cleared. Each rebuild therefore keeps the previous rows' infos, and pickers tied to them can linger next to the new ones. I'll clear dropDownInfos right after ClearTemporaryElements in both methods. I'll also set info.Value.enabled = false on every new row right after its checkbox is assigned, so a fresh row starts disabled rather than with a leftover or default value. I still need to check how enabled is used elsewhere. In the bundle path the checkbox is assigned before the left picker exists because restoring a current filter writes into it. I expect that restore to turn enabled back on where it applies, but that needs checking.

The bundles path also differs from the parts path. CreateFromParts loads the "Filter_DropDown" scene before building rows, while CreateFromBundles does not, yet it is unloaded again further down. I'll load it the same way at the start of CreateFromBundles so that the load and unload pair up. A test should rebuild the filter twice with different bundle or part lists and confirm that dropDownInfos holds only the new rows. It should also confirm that rows are disabled unless a current filter restores them, and that switching between bundles and parts works without errors.